Several export-form tests each open the export form for the seeded Arabidopsis map set and then switch to a particular tab ("Markers" or "Genes"). Each test repeats the same half-dozen lines to do this. When the way the form is opened or how its loading is waited out changes, every copy has to be edited the same way, and the copies can drift apart. I want these tests to share one way of getting the form open on a named tab, so the tests read as what they check rather than setup. Test behaviour must not change.

Today each of these tests does the same thing at its start. It calls Hades.Get<ExportFormLauncher>().Show with NumId 1 and "Arabidopsis genome". It takes the single open ExportForm from Application.OpenForms and pulls the private "tabControlTrackModels" XtraTabControl out through Field. It waits with Until for the tab control to have pages and for the "spinner" control to be hidden. Then it picks the tab page whose Text matches and selects it. The only thing that differs between copies is the tab name. Four tests do this: the ticked-column write test, the example-rows test, the Genes file test, and the no-columns-selected test.

I plan to move this into one static helper in the test class that takes the tab name, does the opening and waiting, and returns the form. Each test needs two things: the form, so it can be disposed at the end, and the selected page, which every test searches with All(page). I'll return the form and give the page back through an out parameter. That fits the existing shape well: the using statement can wrap the returned form directly, and the out variable is declared inline in that same using header. The alternatives were a tuple or a small wrapper type. A tuple needs a separate variable to dispose, and a wrapper would need its own Dispose just to pass it on to the form. Neither earns its keep here.

One detail is that the tests currently write `using (var form = ...)`, and after the change none of them use `form` by name. So the using can take the expression without naming it, and the form still gets disposed when the block ends. I need to check that none of the four bodies still refers to `form` after the setup lines are gone. From what remains, they work from `page`, `options`, `tree` and the controller pulled from the ExportTabControl, so that should hold.

Order matters. The old code waited for pages and for the spinner before calling Single on the tab pages, and the helper has to keep that order. Otherwise the lookup could run before the tabs are built and throw. Selecting the tab stays inside the helper too, because the options control and tree a test then looks at belong to that page. Some tests go on to wait on options.TotalRows > 0 afterwards. That is specific to each test, so it stays in the tests and out of the helper.

If Show throws or no form appears, the helper throws before the using starts. That is the same as before, where the form expression sat in the using header and was evaluated before the block began. The two tests that also wrap this in try/finally for temp file cleanup keep that structure unchanged. Single() still enforces that exactly one ExportForm is open and exactly one tab carries the name, so a leftover form from an earlier test would still fail loudly.

No production code changes, and no new tests are needed. The check is that all four existing tests still pass with the same assertions, and that each one still runs against the tab it used before: Markers for the ticked-write and no-columns tests, Genes for the other two. I'll add a short doc comment saying the helper opens the seeded Arabidopsis map set's export form on the named tab, so the hard-coded id and name make sense to a reader.